Compatibility checks for processing blocks, like much of the configuration code, reach the existing block's node type through explicit casts to IConfigurationNode. The casts are noisy, hide the real contract, and would throw at run time instead of failing to compile. The code should read the type directly, with unchanged behaviour.

Right now AreProcessingCompatibles casts existingProcessing to IConfigurationNode twice to read its Type. It does this once in the Any check over _compatibilityMatrix and again in the First lookup, then tests whether processingNodeType matches any entry in the found Value set. The cast exists because IPointProcessingBlock is apparently not typed as exposing Type. If an implementation ever lacked IConfigurationNode, the check would throw InvalidCastException instead of being caught by the compiler.

I want IPointProcessingBlock, and probably the other interfaces cast the same way elsewhere, to carry these members in their own contract. Then the lambdas call existingProcessing.Type.Is(c.Key) directly. I prefer that to keeping the casts or adding a local variable, because it makes the dependency explicit and typed. The sibling overrides and the alarm and state helpers get the same cleanup. If Type is not part of the IPointProcessingBlock contract, the direct call will not compile, so that needs a look. Tests should confirm that the matrix lookups return the same results as before.